When a user views temperature data in Fahrenheit, the accumulated temperature figures come out wrong. Active and effective sums since seeding, the sum since vegetation, the "since" series and growing degree days get converted like absolute readings, so the Celsius-to-Fahrenheit offset is added on top of a sum that is really a difference. Those totals should scale to Fahrenheit degrees without the offset. The threshold is a real temperature and should keep converting as it does now.

In this model's conversion block, every temperature-derived value goes through GetConvertedTemperatureValue the same way. That includes ActiveSumSinceSeeding, EffectiveSumSinceSeeding, SumSinceVegetation, each entry of Since, and each entry of GrowingDegreeDays. Those values are degree sums, which are differences. For differences the Fahrenheit form is only the 9/5 scaling. Adding the 32-degree offset to an accumulated total gives a number that means nothing, and it gets worse for short periods where the real sum is small. TemperatureThreshold is an absolute temperature, so it should keep the full conversion.

I plan to call the same converter with isDelta: true at the accumulated-value call sites and leave the threshold call unchanged. I still need to check that GetConvertedTemperatureValue accepts that optional parameter and skips the offset when it is set. A separate helper would duplicate the unit selection logic, so one flag is cleaner. SumSinceVegetation is converted only when it HasValue, and the null check on temperature stays in place. A test should set Fahrenheit and check that a sum of 0 stays 0 and that 100 becomes 180. The threshold should still map 10 to 50. In Celsius mode, every value should stay unchanged.